The ribbon merge breaks when the delivered CUIX arranges things differently from the user's file. One case is a split button the user already has that comes back inside a new sub-panel, holding a new separator and button. The other is a top-level row that comes back while the user keeps it inside a sub-panel. Both should merge cleanly and return OK, with new items placed where the user has them. The validator should also flag an update row whose update separator comes before an original button, instead of failing on it. Customers reorganise ribbons all the time.

When a split button already exists in the original target, the merger keeps the user's edits on the button. It then walks every delivered child and calls PreserveUserChanges with TargetUID_Original[subItem.ElementID], which assumes every child existed in the user's file. A delivered split button carrying a new separator SEP_1 and a new button B_Array breaks that assumption, and the indexer throws on the missing key. I will look a child up only when TargetUID_Original.ContainsKey finds it. Children that are new keep their delivered form, which is correct because the user never had a chance to edit them.

PreserveUserChanges also reads origItem.Revision.UserVersion with no check. Items the user has that never had a Revision, such as B_Copy written with no UpdateVersion, can probably have a null Revision, and the read would fail. I will add a null guard and treat a missing Revision as "no user edits". The other choice is to give such items a default Revision at load time. That would touch more code and change what gets written back to the user's file.

The row case sits in the part of the merge that handles RibbonRow when fixRowContinue is set. If the delivered row's parent is a RibbonPanelSource and the user's row is nested, the code replaces existingItem with WrapperRow and takes its parent. WrapperRow is not always set, for example when the user's row lives under a RibbonRowPanel inside an outer row that was never wrapped. existingItem then becomes null and later code fails on it. I will do the swap only when WrapperRow is not null, so otherwise the user's own R_Draw1 stays the target. That is also the outcome we want: new items land in the row where the user keeps it, and the user's nesting under RP_Draw survives.

On the validator side, several lambdas read Revision.UpdateVersion directly. An original button like B_Circle, sitting in an update row with no UpdateVersion, probably has no Revision and throws there instead of being judged. I will add null checks in the mixed-content filter and the split-button drop-down filter. In the subpanel check, a parent with no Revision gets reported as a problem rather than dereferenced. ValidateHelper_Subpanel also decides success by whether the whole msgs buffer is empty. It shares that buffer with other validation methods, so an earlier message from any of them makes it fail. I will record the length at entry and compare against it on return.

The merge test should pin both layouts. The first builds a user file where B_Move becomes split button S_Copy holding B_Copy. The delivered file then nests S_Copy under new RP_Array and R_Array, with SEP_1 and B_Array added. The test asserts OK and that B_Array exists in the merged file. The second nests R_Draw1 under R_Outer and RP_Draw in the user file, and delivers R_Draw1 at the top level with a new B_Poly. The test asserts OK, that B_Poly's parent is R_Draw1, and that R_Draw1's parent is still RP_Draw. These parent checks matter because a merge that drops the user's nesting could still return OK.

For the validator, a misordered file starts R_Draw2 with SEP_Draw and then B_Circle. The test expects the report to contain "SEP_Draw needs to be delivered at the end of the row". I still need to look at where that message is produced and make sure the null-Revision fixes let that check be reached. The existing missing-file assertion stays as it is.